The draw screen decides how to show a purchase result by switching on each bought item's `table_type` code. It compares those codes against its own table-type definition, while the mail screen keeps a separate one for the same server codes. Two lists of the same numbers can drift apart, and a mismatch would show heroes, items or boxes wrongly after a purchase. There should be one shared definition, and both screens should read the shop's box code the same way.

Today `DrawUI` casts `TableType.Hero`, `TableType.Item` and `TableType.Box` to int and matches `buyItemList[0].table_type` against them in two switches: the single-product path and the multiple/package path. `MailUI.TableType` already defines `kHero = 2`, `kItem = 3` and `kPet = 4` for the same server values, but it has no box entry. I want `DrawUI` to use `MailUI.TableType` so there is only one source. A shop product's `table_type` of 1 means an item box, and in the mail enum that slot is `kMoney`, which is presumably 1. Rather than renumber anything, I add `kBox` as an alias equal to `kMoney`, with a comment saying that shop products read 1 this way. The numeric contract stays intact, and each context gets a readable name.

The alias has a cost. Any switch that lists both `kMoney` and `kBox` will not compile because the case labels are duplicates, and `ToString()` on value 1 becomes ambiguous. So I need to check how `MailUI` and other code use the enum. Other references to the old standalone `TableType` also need to move to the mail enum, and the old enum can then probably be deleted. A test should confirm that purchases with `table_type` 2, 3 and 1 still reach the hero, item and box branches in both paths, and that other values such as 4 still fall through to the default case.